In MainConstructSubConstructsProjection, the per-frame routine that picks which subconstructs need projecting and then projects them uses counters named index1, index2, index3 and num. They say nothing about what they count. index3 is also declared twice, once in each branch of the 800-block check. This makes the routine harder to read and review than it should be. I would like those locals renamed so each one states what it walks over or adds up. Behaviour must stay exactly the same: same lists, same threshold, same distribution to the projection threads.

The routine clears AllSubConstructs and fills it from AllBasicsRestricted.GetSubConstructsBelowUs. It then copies into AllMovedSubConstructs every subconstruct whose Projection.CheckIfToProject returns true. Next it adds up AliveAndDead.Count across the moved ones. If that total is under 800, it calls ProjectToMainArray on each moved subconstruct inside a try block. Otherwise it sorts the moved list with m_StandardComparer and hands each one to m_ProjectionThreads[0]. It re-sorts the thread array after each add and then starts every thread. The logic is fine. The problem is that index1, index2, index3 and num hide the fact that there are three different walks and one block tally.

I rename each local after its role. The first loop walks candidates, so it becomes candidateIndex. The sum is a count of blocks in moved subconstructs, so num becomes movedBlockCount and index2 becomes countedIndex. Both index3 loops walk AllMovedSubConstructs, so both become movedIndex. Reusing one name there is fine, because the two declarations sit in separate branches, each in its own block. I also considered turning the while loops into for or foreach loops. I keep the while form on purpose. ProjectToMainArray or AddSubConstruct might touch the lists, and a foreach would throw if they did. The explicit Count check each iteration keeps the current behaviour.

Every increment must stay where it is. In the counting loop and the under-800 loop, the post-increment sits inside the indexer, so the element is read before the index moves. In the first loop and the threaded loop, the increment is a separate statement at the end of the body. The comparison stays movedBlockCount < 800, so a total of exactly 800 still goes to the threaded path. The catch handler and the explanatory comment about greedy distribution stay as they are. Nothing outside this method uses these locals, so no other code needs to change.

Since this is a rename, the tests to rely on are ones that pin down the split. A case totalling 799 blocks should project on the calling thread. One totalling 800 should go through the projection threads. An input with several subconstructs of uneven sizes should produce the same per-thread assignment before and after.